The host only attaches a few root components to each scene. When the home view or a story pack's start scene loads, the objects the game's code finds by name are missing. So a script piped to the host cannot get past those scenes, and the tests build their own copy of a level instead. I want the home view and a level to hold what the game needs when the host loads them, so scripts and tests see the same scenes. Scripts also need a `key` command to press one key, such as arrow keys to page the home desk's covers, and a way to add notes to lines.

Right now `RegisterScenes` gives each scene a fixed list of component types. FE_HomeView gets FE_Manager and EventSystem. Every pack's start scene from storypacks.json gets GameWorld, AbilityManager, DevGameplayMenu and EventSystem. That is all a loaded scene holds. The level's UI widgets, dialogs, developer-menu children, labels and their locale ids are not made. The test helper `GameScene.Load` makes them itself, and it registers FE_HomeView bare. So the host and the tests disagree about what a scene is, and only the test path reaches a working level.

I'll move the scene contents into a separate host-side file of build steps, with one step for the home view and one for a level. The registry will take those steps instead of type lists. The level step puts GameWorld last, as the test helper now does, so its wake-up finds everything. The other way is to keep adding types to the lists. That can't fill editor fields, wire handlers or create named child objects, so it isn't enough. `RegisterScene` probably needs an overload that takes a builder; I still need to check that. After that, the tests call `Program.RegisterScenes` and load through it, and the Widgets and Dialogs tables leave the test file.

For scripting, I'll add `key <KeyCode>`. It parses the name with Enum.Parse, queues the key and runs two frames, the same way `type` does. An unknown key name throws instead of printing the "unknown command" message. I'll leave that as is for now. Notes are cut at the first " #" before the line is split. A line that begins with "#" and has no space before it is not cut. Text after `type` that contains " #" gets cut too, which is acceptable for scripts. The header comment should describe both.

The home-desk test should pin the paging. Before the move finishes, the title reads "The First Story". One RightArrow changes it to "The Second Story". A second RightArrow leaves `m_SelectedStoryPackScrollSnapIndex` at 1 with two packs, and no exception is logged. The level-select test should show that entering a picked level goes through the registered level scene, not a hand-built one.